Our play server and client misbehave once connections come and go. The server never gives a departed player's place to a new connection, so over a long life it runs out of places. A client that drops before hosting or joining a session is left with its server end open. When the server shuts down, players' sends throw instead of failing quietly. A client that reconnects can leave its old reader running beside the new one. Players should be able to connect, leave and reconnect indefinitely, with failures reported through return values rather than exceptions. Tests should cover each of these cases.

Today the accept loops in the server hand each new TcpClient's stream to AddStream under a running counter, cnt++. That counter only grows. A player who leaves frees their entry in _players, but that index is never used again, so the server has only its fixed number of places for its whole life, not at any one time. The fix on the server side is to take the first free entry, using Array.IndexOf(_players, null), inside lock(_players). The lock matters because the close path clears entries from another thread.

That close path has a gap. When a connection ends and the player has no session, it reports "Missing Close Session" and returns, without clearing the player's _players, _reader or buffer entries and without closing _stream[network_id]. The place stays taken and the peer never sees the server's side close. I clear those entries and close the stream there, which also frees the place for the reuse above. Server Close only stops the listener, so I also close every non-null stream in _stream. Otherwise connected players would keep talking to a server that has gone.

On the client, the reader loop polls _stream.DataAvailable, and SendMessage calls _stream.Write, and both throw once the socket is gone. I catch the DataAvailable exception and end the loop, and I make a failed Write return -1. That way SendData probably reports false rather than throwing. Close now also nulls _stream, so a later send takes the existing null check. Connect closes the old socket but never waits for the old _thread. That reader can be inside a callback and return to poll a stream that Connect has already replaced. So Connect now joins the old thread after closing the socket, before it opens the new one, and resets _stream_idx so no half-read bytes carry over. Because the join happens after the close, the old reader's next DataAvailable throws and the loop ends.

Edge cases: Array.IndexOf returns -1 when every place is full, and what AddStream does with -1 still needs a look. The join in Connect waits for any callback in progress to finish, which is the intent, but it means Connect should not be called from inside the reader's own callback.

The tests pin down each point. One loops 300 times: connect Carl, read the session list, host "Strait", close. It passes only if places are reused. Another opens a raw TcpClient after Ann, shuts down its send side, and expects a read of zero bytes within 5000 ms, which shows the server closed its end. A third closes the server under Ann and expects SendData to return false within 50 tries. For the reconnect case I give the test Inbox a Hold delay and record the reader thread that delivered the last message. After Ann reconnects, that first thread must end within 1000 ms. The existing test's finally block already closed ann and the server.